On the event map screen, the current-level marker is clamped to a lower bound of 1, not to the first level of the current event map. For maps that start later, the marker can land before the map's own levels. It should never sit below the map's starting level.

Right now the marker position comes from clamping maxLevel between 1 and eventMaxLevel. eventMaxLevel is one past the current event map's endLevelID, so the marker can sit just beyond the final level. The lower bound is a hard-coded 1, though, and event maps don't all begin at level 1. If the player's progress is below the current map's first level, the marker index falls before that map's range, and then index == maxLevel probably matches no node the map actually shows, or the wrong one. The fix is to use curMapStartLevel as the lower bound, since it holds the start of the current map.

Edge case: when no map matches, both curMapStartLevel and eventMaxLevel stay 0, so the clamp still gives 0, as before. I'll update the comment to say that. I'm assuming curMapStartLevel is set from the same map lookup in this method, which still needs a quick check. A test should cover three cases: progress below a later map's start puts the marker on that map's first level, progress past the end caps at endLevelID + 1, and no match gives 0.